This source file imports many namespaces (PCDVR.*, ADGeometry, DODIFS, IIS, NETCONLib, VALDATO.Data, the table adapters) that the project probably cannot resolve. That likely blocks the build and anything that depends on it. The file should compile against only what the project actually supplies.

The file opens with a long block of using directives. It keeps System.IO, System.Threading, System.Net, VALDATO.Class and lordaTor. It also pulls in ADGeometry, DODIFS, IIS, NETCONLib, VALDATO.Data, VALDATO.IwsDataSetTableAdapters and more than a dozen PCDVR namespaces. The body probably only needs VALDATO.Class, lordaTor and the System namespaces. If no referenced assembly provides the rest, each one is a compile error.

Adding references or empty namespaces to satisfy the directives would drag unrelated dependencies into the project, so I am dropping the directives instead. The risk is that a type or extension method from a dropped namespace is still used somewhere in the file, so I still need to check that it compiles cleanly. Other files need the same cleanup, along with the DvrWorkStatus.Null to None rename. The real check is that the solution builds, including the test project that references VALDATO and VALDATO.Class.